The home site scene's context leaves out several pieces that other parts of the game depend on. Home-site code that asks for the entity border model can't get one. Dispatching the signal that unlocks army entities has no effect. The laboratory's set model is never initialized while the home site is starting up. As a result, unlocking army entities and anything that reads laboratory data or entity borders on the home site quietly fails. The wanted outcome is for the home site context to supply all three, just as the game already expects.

The home site context already binds EntityBorderModelDeserializer as a singleton, but it never binds the EntityBorderModel that the deserializer fills. Injecting that model into a home-site command or mediator fails. The battle-site and single-player battle contexts each bind EntityBorderModel as a singleton, and the home site should do the same. It also makes sense for the entity border model to live next to its deserializer. The startup sequence runs CalculateEntityMaskBorderCommand, which probably touches the border model, so this binding needs to be in place before startup.

UnlockArmyEntitiesSignal is bound as a singleton here, but the commandBinder has nothing attached to it, so a dispatch reaches no command. I will bind it to UnlockArmyEntitiesCommand. I am keeping the existing injectionBinder singleton binding. I still need to check that binding both ways doesn't create two signal instances, and compare it with how other signals in this file handle the same pattern.

In the startup sequence, laboratory initialization never runs. I will insert InitializeLaboratorySetModelCommand immediately after InitializeTrainingCenterModelCommand and before InitializeStarBonusModelCommand. Placing it there means the later steps, such as collector production and battle-log limiting, see an initialized laboratory. I still need to check whether anything earlier in the sequence reads laboratory data. Tests should cover three things: the home site scene loads with no injection errors for EntityBorderModel, dispatching UnlockArmyEntitiesSignal runs its command, and the laboratory model is initialized once startup finishes. The new layout-editor test moves between the home site and the editors, so it should also catch a home site context that fails to rebuild.